Many UI tests open a screen "from its menu row" with the same copied block. It looks up the Places row by FormPath, loads the form through HIAssembly with the test's arguments, and asserts the load worked. Some copies use First and some use Single, and one test class keeps its own private Open helper. I want one shared way to do this that every test uses, so a fix to how menu screens load lands in one place.

In this file, OpenList and the composite accounts report test each repeat the same lines. They fetch the Place whose FormPath matches using db.Places.First, call HIAssembly.LoadFormWithAssembly with its DllName and FormPath, and assert that the form is not null, using LastOperationResult.FarsiMessage as the failure message. Other test classes hold variants of the same block. Some pass extra constructor arguments such as false, an id or a NoeAccountItem level, and some use Single where this one uses First. The carwash tests already wrap the block in a private Open(formPath, params object[] args). That helper is the right shape, so I'll lift it into a shared static class, MenuRow, with an OpenFromMenu method, and remove the private Open once its callers use the shared one.

Each test file then gets "using static ALSARIA.Tests.MenuRow" and replaces its block with one call to OpenFromMenu. Only the lookup, load and assertion move. The Show, WaitLoaded and using(form) around them stay in each test. One thing to settle is First versus Single. Single also checks that exactly one menu row exists for the path, which is a worthwhile check, but I need to make sure no path has duplicate rows before I choose it. The tests themselves are the check: they should pass unchanged, and a form that fails to load should still fail with the Farsi message.